The delegate declarations in XProtocol no longer match how the manager actually invokes its handlers. The set-value, continuous-set and setup-change hooks are called with a controller object, a register address and item metadata, and they are checked for a true or false result. The old signatures use controller names, data-log ids and int returns. The default language value also uses an old enum member name. These declarations need to match the real calling convention so the project builds and handlers can be attached.

The delegate region currently declares int-returning delegates keyed on a controller name string and a data_log_id. It also carries two command delegates, SetCommandForControllerDelegate and its "2" variant, and an InsertControllingDataDelegate that takes a ControlParam. The manager code, though, calls onSetValueForControllerHandler with (ConverterID, ID, address, value) and onSetValueForControllerHandler2 with (controller, address, value, itemName, itemUnit, multiply, set_type). It passes their results straight back as bool, and onSetupChangeAdditionalInfoHandler gets (controller, key). So I'm reshaping the delegates to those argument lists, with bool returns and Common.Controller as the parameter type. The continuous variant adds end_address and value_count. I could keep the old delegates alongside the new ones, but nothing in the calling paths I'm aligning uses the name-based forms. Keeping two competing shapes would only invite wrong wiring, so I'm dropping the command and insert delegates.

The Lang default moves to LanguageEnum.ENGLISH. That is probably because the enum member is named that way now, so anything else that references ENG needs a look. Every place that assigns handlers to these delegates has to change to the new signatures. The same goes for whatever delegate type sits behind the non-move-polling command handler. A test should pin down the precedence rule: when both set-value handlers are attached, only the converter-id/controller-id one is called. With no handler, SetValueForController and SetupChangeAdditionalInfo return false.